The web UI no longer compiles against the current interop libraries. MarkModeEnum members were renamed to MM_Marked, MM_Unmarked and MM_All. Names like IDataSource are now ambiguous because both Midania.BusinessLogic and the imported SLTMain/VELRONOR namespaces probably define them. Pages that pick a mark mode from the Summary dropdown must build again and keep the same Marked, UnMarked and All behaviour.

This page defaults m_eMarkMode to mmMarkedOnly. The switch on Summary.SelectedItem.Value maps "Marked", "UnMarked" and "All" to mmMarkedOnly, mmUnmarkedOnly and mmAll. Those member names are gone from MarkModeEnum, so I map each case to its new member and keep the default as MM_Marked. That keeps the "Marked" default. The page also imports Midania.BusinessLogic alongside VELRONOR and SLTMain, and an unqualified IDataSource is probably ambiguous between them. I add a using alias that binds IDataSource to Midania.BusinessLogic.IDataSource. Renaming imports or removing a namespace would break other types this file uses from those namespaces.

The same renames have to go into every page that switches on mark mode, such as the tagging, print preview and summary pages. Those pages currently use their own stale spellings. Other pages also need the IDataSource alias. Some need full qualification for similarly ambiguous types such as CaseTree, CaseOrganizerItem and DocumentRepository. A check should confirm that each dropdown value still yields the intended mode, that an unset selection still means Marked, and that the solution builds cleanly.